When the device clock moves backwards, the Christmas 2018 event's fetch path in Tamatown can hit a null result from the time-since-last-check helper and throw instead of refreshing. A clock going backwards should simply lead to a fresh fetch rather than a crash.

Inside the `timeValid` branch, the code skips the network request if the last valid fetch was under 3 seconds ago. It does this by calling `TimeSinceLastCheck().Value.TotalSeconds`. The comment already admits that `TimeSinceLastCheck` can return null when the local clock has gone backwards. In that case `.Value` on the nullable throws, so the fetch never runs. The guard assumes something the helper does not promise.

I'll call the helper once and store the result in a local nullable `TimeSpan`. The early return then only happens when the value is present and under 3 seconds; a null result falls through to a fresh fetch. I could make the helper itself clamp or return zero, but zero would be read as "just fetched" and would wrongly suppress the request. Other callers may also rely on the null. I'll rewrite the comment to describe the new behaviour. A test should fake a backwards clock and check that a fetch happens. It should also check that the under-3-second early return still works.